The BID GUI control does not define shared parameters for the data table's columns, so nothing gets created for them. The values are then written after the sub-transaction, and for a non-modal form the outer transaction, has already been committed. Every column should get a text parameter, and the values should be written and saved together with the parameters in one undoable unit.

Inside the loop over `dataColumn_2`, both branches of the column-name check are empty. One branch covers the description-like columns, such as `column_CCSSubClassCodeAndDescription` and `column_CCSSpaceMainClassDescription`; the other covers all remaining columns. Because nothing is put into `dictionary`, no `SharedParameters.Definition` is built for any column. I'll add an entry in each branch: a `SpecTypeId.String.Text` definition on `categorySet` under `GroupTypeId.Data`. The fifth argument is `false` for the listed description columns and `true` for the rest, probably to control whether the parameter is visible or user-editable. That is why the branches stay separate and are not merged. I should confirm the meaning of that flag in the `SharedParameters.Definition` constructor.

The second problem is ordering. `subTransaction_2.Commit()` and, when the form is not modal, `transaction_2.Commit()` run before the loop over `elementDataRowList` that writes values. So those writes probably fall outside any open transaction in the non-modal case, and they are not covered by the sub-transaction's rollback. I'll move both commits below that loop and keep the `!form.Modal` and `GetStatus() == TransactionStatus.Started` guards exactly as they are. A modal form still leaves the outer transaction to its caller. The Modify2 controller has the same early commit of `_subTransactionHMD` and `transactionSharedParameters`, so it needs the same move. A test should check that each column yields a definition with the right flag, that the values land on elements in a non-modal session, and that undo reverts the parameters and the values together.